When a tenant is used for the first time, the seed data from its SeedData.xml is stored as long as no Admin user exists yet. If several first logins happen at the same moment, for example from the web services and a Windows service, each of them can see that Admin is missing and store the seed data. The tenant then gets duplicate seed objects, or some of those runs fail. The seed data should be stored exactly once per tenant, however many processes start it at the same time.

Today SeedTenant calls ReadUser for SeedLoginName. If there is no error, Admin is absent and the seed file exists, it reads the file and runs it through OMInterface.Execute. Nothing coordinates concurrent callers. The check and the store form a classic check-then-act race. Because the callers can live in different processes (the web services and a Windows service), an in-process lock would not help.

The database is the one thing every caller shares, so I'll have a tenant-database lock held while the check and the store run. A new RunLocked on OMInterface opens a connection, begins a transaction, takes pg_advisory_xact_lock on hashtext of a lock name, and then runs a delegate that returns its result. The lock is released when the transaction ends. I'll wrap the whole body of SeedTenant in RunLocked("SEEDDATA", …). A caller that waits re-reads Admin after the first caller finishes and finds it, so it returns without seeding.

This only works if Execute commits through its own connection, so the seeded Admin is visible to the waiting callers. That still needs a look. Any exception in RunLocked turns into error XML with OMI_EXECUTE_FAILED, which fits SeedTenant's string-error contract. A test should start two SeedTenant calls together on a fresh tenant and check that the seed objects are stored once and that neither call returns an error.